Under Mono, our WCF web services bind query strings differently from .NET, and two cases break. A query value with '+' arrives with the plus still in it, so "fileType=Sce+nario" reads as "Sce+nario" and not "Sce nario". Browsers and form-encoding clients send spaces that way. Also, an operation whose contract names no UriTemplate, such as the diagram scenario service's POST /GenerateTestCases, should read its parameter from the JSON body as .NET does. Today that call does not return the generated test cases. Both should behave as they do on .NET, while an encoded plus (%2B) still reads as '+'.

The request formatter wrapper reads the template from Mono's inner formatter by reflection, through its UriTemplate property. For an operation whose WebGet or WebInvoke names no template, that property holds a template Mono builds itself. That template most likely maps the parameters onto the query, so my query binding treats them as query variables. On .NET such an operation takes its parameter from the body. This is probably why GenerateTestCases, which posts a page object, does not bind. I want the template the contract names instead. I will read it from operation.Behaviors: first the WebGetAttribute's UriTemplate, then the WebInvokeAttribute's, and an empty string when neither names one. With an empty template the case-insensitive name matching and the null-or-default filling find no query variables, so Mono's own body binding decides. The class summary has to say that this query handling applies only where the contract names the template.

For '+', .NET's UriTemplate reads query values form-encoded, and Mono does not. The decoding I do myself uses Uri.UnescapeDataString, which also leaves '+' alone. So at the start of DeserializeRequest I rewrite message.Headers.To with every '+' in the query replaced by "%20". Both my own parsing of `given` and Mono's inner formatter then see a space. An escaped plus arrives as %2B, which this replacement leaves untouched and which decodes to '+', so "a%2Bb" still reads "a+b". I build the new Uri with UriBuilder and trim the leading '?' first, because assigning Query adds one and the result would otherwise have two. The path keeps any '+' it contains, since a plus is literal there.

Because I now change To before anything else, the finally block must put back the original Uri, not `to`. Otherwise the rewritten query would outlive the call and other code reading the message's To would see it. Any later changes to To that feed the inner formatter are still undone by that same restore.

The tests should pin down both behaviours. The first posts a small page to /GenerateTestCases on DiagramScenarioService and expects OK and the two scenario strings, one for each path through the shapes. The second calls GetDefaultWorkItemType with fileType=Sce+nario and featureName=a%2Bb over a real host. It expects "Sce nario" and "a+b" back, which shows the plus becomes a space while an encoded plus stays a plus.